Several names in the host presentation code are cryptic or look like typos, and that makes the code harder to read and review. A private counter is called `histItems`, a parameter of `ReportValues` is spelled `va1` next to `val2` and `val3`, and nearby helpers use `p` and `atMsg`. The names should state what they hold. Behaviour must stay exactly the same.

The field `histItems` holds the largest status item count seen so far, as its doc comment says, and it only grows. It is compared against `statusItems.Count`. When the count is larger, the field is updated and `MessageStatus` is set to `MessagePresent`. The name suggests "history items", which misleads, so I am renaming it to `_maxStatusItemCount`. The underscore matches the other private fields such as `_syncItems` and `_statusItems`. In `ReportValues`, the second parameter is `va1` while its siblings are `val2` and `val3`. That is probably a slip, so I am renaming it to `val1` and updating its use in the `string.Format` call.

All of this is renaming only: the comparisons, the format string and the argument order stay the same. The `histItems` field is private, so its uses should be limited to this file. Renaming a parameter of an internal method can still break callers that pass it by name, so I need to check for any call that uses `va1:`. In the same spirit I am renaming `p` to `pageName` in `ShowPage` and `atMsg` to `retMsg` in `RemoveDescription`. No new tests are needed. The existing behaviour worth keeping checked is that the message-present flag is set only when the count strictly exceeds the stored maximum.